The place details page, which shows a single place as a pushpin on the map, misbehaves in three ways. On phones whose culture writes decimals with a comma, the latitude and longitude from the query string are parsed wrongly, so the pushpin and the directions endpoint land in the wrong place or the parse fails. When the details request fails, the page stays silent and shows an empty map with no explanation. Returning to the page after making a call or getting directions fires the details request again. The page should place the pin correctly under any culture, tell the user when the details cannot be loaded, and not reload details it already has.

Today the page reads lat and lng from the "geo" query value, split on the comma. It starts a details request whenever a "reference" key is present. Both PushpinMap and the directions handler convert those strings with Convert.ToDouble and no culture, so they use the phone's current culture. The coordinates come in dot-decimal form, probably from the search results. Under a comma-decimal culture such as de-DE, the dot is read as a group separator or rejected. The fix is to parse with CultureInfo.InvariantCulture in both places. Making the source format follow the phone's culture would be wrong, because the value comes from the API and is already invariant.

The callback swallows every exception in an empty catch. Since it runs on a background thread, I marshal a MessageBox through Dispatcher.BeginInvoke, in the same way the parsing work already goes to the Dispatcher. I also update the summary comment so it no longer claims failures are silent.

OnNavigatedTo runs again when the user comes back from the dialer or the directions task. Because the request depends only on the "reference" key, each return sends another request and rebuilds the pushpin. Checking pushpinContent == null skips the request once content has been built. This reuses state the page already holds instead of adding a separate flag. One edge case remains: if the first request failed, pushpinContent is still null, so coming back retries, which is reasonable. I still need to check that pushpinContent is actually assigned before or when the pushpin is built.

The same culture and silent-failure problems exist on the address lookup page and in the search URL built from myLat and myLng, so those get InvariantCulture and a message too. Tests should set a de-DE culture and assert that the pushpin's Location matches the dot-decimal input. They should point the network at a service that returns an error and expect the message. They should also navigate back to the page and assert that no second details request is made.